The test run sometimes ends in a crash under Mono. Upload screens that the upload form tests open are never disposed, so they and the message boxes they own are left to the finalizer while they still have an owner. Every test's forms should be cleaned up so the run finishes cleanly.

Today UploadFormTests opens each FtpUploadLogForm through a static Open helper that calls Show on the UI thread and hands the form back. Nothing ever disposes it, so the form and any message boxes it owns stay alive until the finalizer gets them. A form that is finalized while it still has an owner makes Mono lay out that owner after its images have already been finalized, and that crash ends the run. I want the test class itself to keep track of what it opened, so I'm turning Open into an instance method that records each form. The class then implements IDisposable, and xUnit's per-test disposal disposes those forms on the UI thread. Disposing each upload form should also take down the message boxes it owns.

That handles only this class. The main window owns dialogs too, so every test class joins one shared collection, and the fixture for that collection disposes Program.MainForm when the collection ends. A side effect is that the test classes no longer run in parallel with each other. The test worth pinning is simple: the whole run has to exit without the finalizer crash.